The line display wrapper has several misspelled or misleading identifiers. The LoadLibrary import's parameter is spelled "librayName", and the SetDescriptor import has a stray "v" in "lAttributev". The local encoding in the glyph-defining code is called an ASCII encoding, but it is really Latin-1 (code page 28591). These names make the interop declarations and the glyph handling harder to read and review. They should be corrected without changing any behavior, in line with the same cleanup in the other device wrappers.

This is purely a naming cleanup. LoadLibrary in kernel32 takes one string parameter, and a misspelling in the managed parameter name has no effect on marshaling, because P/Invoke binds by position. The same goes for SetDescriptor's second int parameter: renaming it to lAttribute changes nothing at the native boundary.

The more misleading name is wAsciiEnc in the glyph path. The comment just above it says Latin-1 is used so that every byte of the pattern, including values of 128 and above, maps to one character. An ASCII encoding would not do that, so the name invites someone to "fix" it to ASCII and break high-byte glyphs. I'm renaming it to latin1Enc and keeping GetEncoding(28591) and the decoder usage exactly as they are.

I'm keeping the scope to renames and not restructuring the decode into something like Encoding.GetChars, so the change stays trivially reviewable. The sibling wrappers carry the same librayName typo and similar sloppy locals, so I'm fixing them in the same pass for consistency. Within this file, the only thing to check is that no other references to the old local name remain.

No behavior changes, so no new test is strictly needed beyond a successful build. If a glyph test exists, it should still confirm that bytes of 128 and above round-trip to one character each through the decoder.